The returned-fulfillment entry points, clmReturnActivated and clmReturnBorrowed, each carry their own copy of the same opening checks. Each one rejects a missing fulfillment id, looks the id up in the trusted storage for the given product and entitlement, and reports "not found" when nothing matches. Because the two copies can drift apart, one entry point could end up failing differently from the other. The checks should live in one place, with exactly the same status codes and messages as today, so both operations behave the same way and any later fix applies to both.

Today ReturnActivated and ReturnBorrowed start the same way. Each converts fulfillmentId with PtrToString and fails with E_INVALIDARG and "fulfillment id missing" if the result is null or empty. Each then calls TrustedFulfillments with the product, the entitlement id, null and the id, and returns the status if it is negative. If the list comes back empty, each fails with StatusFulfillmentNotFound and "the trusted storage holds no fulfillment " plus the id. After that the two diverge: one builds a return request through LicensingEngine.CreateReturnRequest, and the other reads the current Conf. The duplication exists only because the prologue was written twice.

I'll pull the prologue into one private helper. It takes the same three pointers, gives the id back through an out parameter, and returns the status code. Neither caller uses the trusted list after the count check; they need only the id. So the helper does not need to expose the list, and returning a list or a tuple would only add noise. I'm keeping the int-status-plus-out shape instead of returning null on failure, because callers must get the exact code, whether that is E_INVALIDARG, NotFound or whatever TrustedFulfillments reported. This matches the helper I'm adding for the offline-file steps, which follows the same pattern.

There are a few edge cases. The out id is assigned first, so it is set on every path. The empty-list check runs only when the lookup status is non-negative, so a failed lookup's list is never touched and its code passes through unchanged, as before. A non-negative, non-zero status from the lookup is returned as is. Callers test only hr < 0 and then reassign hr, so that is the same as today. Null product or entitlement pointers still go through PtrToString into TrustedFulfillments as before.

The two callers shrink to one call followed by their existing hr < 0 early return. Nothing else in them changes. Tests should pin down, for both entry points, that a null or empty fulfillment id gives E_INVALIDARG with the same message, and that an id not held gives StatusFulfillmentNotFound with the same message. A failing storage lookup should propagate its code. A held id should go on to the operation-specific work, and only ReturnActivated should raise TrustedStorageModified on success.